In OpponentSelectionPanel, the loop that stacks button backgrounds calls its loop variable `obj`, which says nothing about what it holds. Each item is a button, and readers should see that straight away. The rename is part of a wider cleanup of vague names and must not change behaviour.

The loop in OpponentSelectionPanel walks `buttons`, finds each element's "Background" child, sets its local z to a falling `zOffset` (down by 0.05 each step), and sets the UIWidget `depth` counting up from `-buttons.Count`. The variable is called `obj`, which hides the fact that every element is a button. FacebookFriendInvitePanel has the same loop with the same vague name. VehicleData has similar names such as `num` and `p2`. I'm renaming them all in one pass so the panels stay in step.

This is a rename of one local, `obj` to `button`, in every place it is used inside the loop body. The FindChild calls, the z offsets and the depth arithmetic stay exactly as they are. Pulling the repeated FindChild("Background") into a local would be a nice tidy-up, but it is a separate change, and I'm leaving it out to keep this one purely about names. No test should see any difference. At most, I'd confirm that the background depths and z positions match what they were before.